When all data is gathered before saving or writing, the wait zone, the common SMS texts and the digital encryption key list are taken again from their page grids even when those pages are not open. The grids hold nothing for entries without text, so stored values can be lost. These three should keep their stored values.

At the end of the gather-everything routine, after the current tree node's page is saved through TreeviewCurrentNodeViewToSave, I unconditionally call WaitZoneInfo_ViewToSave, CommonSmsgListinfo_ViewToSave and, when bit 1 of programe_f2type is set, CommonDigEncryptionKeyListinfo_ViewToSave. For SMS texts and keys, the grids carry no value for an entry that has no text. Re-reading them here can therefore overwrite good stored data with blanks. This is probably worst when the page was never visited. The wait zone is taken neither by the file nor by the write, so reading it back here gains nothing.

These three are already saved from their pages when their node is left, and the current node is handled at the top of the routine. So I drop the three calls rather than guard them by page or grid state, and I leave a comment saying why. The other page saves stay as they are. A test should load data, save or write without visiting those pages, and check that the SMS texts and keys come through unchanged. It should also check that edits made on those pages are still kept once their node is left.